The spline path code carries small bits of clutter that make it harder to read. In the segment-distance loop a throwaway step variable is declared and set but never used after. The two static path builders store the result in a local only to return it on the next line. The name-sort helper is called Comparison, which says nothing about what it compares. The wanted cleanup leaves behavior unchanged and makes intent obvious.

Right now the loop over the path declares step, resets it to zero on every pass, assigns the distance between current.pos and lastNode.pos, and then adds it to segmentDist. Nothing else reads step, so I fold the distance straight into segmentDist inside the lastNode null check. Both BuildPath overloads put the result of GetPath(speed, true) in a local path and return it straight away. I return the call directly. The early return of null when the builder is not Valid stays as it is. The private comparer Comparison is easy to confuse with the delegate type of the same name, so I rename it CompareByName. Its only caller is the Sort call in GetAllNodes. It is private, so no other code can reference it, but I still grep to be sure.

None of this should change behavior. The distance sum, the sort order, and the null-on-invalid result all stay as they are. The sort order is culture-sensitive text order, so "P10" still sorts before "P2", as the comment says. In the other file a redundant using of delay_load sits inside its own namespace, and I drop it in the same tidy-up. For tests, I would pin down that GetAllNodes returns children in the same name order as before. I would also check that BuildPath still yields the same node sequence for a sample set of transforms.